The product model shown to users labels the follow-on product for a licence as an "upgrade", but we want it described as an "update". Code that builds products from maintenance line items has to fill the model's update details (activation id, whether it can be activated, name, and whether one exists) under the new wording. Nothing else should change: the same licences should be flagged and carry the same details, so the UI and reports keep working.

Right now, when a line item reports an upgrade, this mapping code copies `lineItem.UpgradeProductActivationId`, `UpgradeProductIsActivatable` and `UpgradeProductName` onto the new product. It does this in two cases. In the deployed case the product's state must be Activated or ActivatedObsolete, and the state becomes DeployedUpgradeable. In the obsolete case `lineItem.HasUpgrade` must also be set, and the state becomes ObsoleteUpgradeable. After the switch, `HasUpgrade` is copied across whatever the state. The product model's properties are moving to the "update" names, so every assignment here has to target `UpdateProductActivationId`, `UpdateProductIsActivatable`, `UpdateProductName` and `HasUpdate`, or the file stops compiling.

I only rename the destination side. The line item type in this file keeps its `Upgrade*` members, and renaming those would spread the change into the maintenance data layer for no user-visible gain. The `LicenseState` values such as DeployedUpgradeable and ObsoleteUpgradeable keep their names. Renaming the enum would touch far more code, and possibly persisted values, so it is a separate decision. The other consumer, which copies from its data object only for ActivatedObsoleteUpgradeable licences, moves to the same `Update*` names on both sides.

Beyond compiling, I need to check anything that reaches these properties by name: UI bindings, serializers and stored settings. Those probably need a look, because a string-based binding would fail silently. A test should confirm that an activated product with a line item that has an upgrade ends up DeployedUpgradeable with all three update fields filled. It should also confirm the obsolete path gives ObsoleteUpgradeable, and that `HasUpdate` mirrors the line item's flag in every branch.